The eraser tool component is named with a misspelling ("EarserTool"), and the controller's accessor for it is misspelled too ("earesTool"). This makes the code harder to search and read. Everything that refers to the eraser should use the correct spelling "Eraser", with behaviour unchanged.

The scene builder adds an EarserTool to the saw and sets its dragSoundPath to "Tools/saw". FanDesignViewController keeps a lazily cached m_EarseTool, which it finds with saw.GetComponentInChildren, and exposes it as earesTool. That accessor enables and disables the tool, sets painterCanvas, clears the canvas and calls StopSounds. All of these names carry the typo. I'm renaming the class to EraserTool and moving its file so the file name matches. Unity needs the MonoBehaviour file name to equal the class name, otherwise the script won't attach. The field becomes m_EraserTool and the property becomes eraserTool.

A plain rename is better than adding a correctly named alias, because an alias leaves two names to maintain. The risk is any serialized reference to the old script in scenes or prefabs. Moving the file together with its .meta file should keep the GUID, but any other mention of EarserTool or earesTool still needs a look. A compile of the whole project, plus the saw-erase flow still clearing the line, is the check.